The app has two view hierarchies: the older views in Tiger.app.View derive from their own UserControl-based BaseView, and the newer ones derive from SimpleView.BaseView. The view registry and the flow dictionaries work with SimpleView.BaseView, so an old-generation view cannot be kept, initialised or sorted by input/output side there. Old views should be usable wherever a SimpleView.BaseView is expected, with the correct side and working selection, current-state and data members. Their existing int InOrOut and member names must keep working, so none of the many old subclasses needs editing.

Today the old BaseView derives directly from UserControl and declares its own members. Init, OnControlAndChild_MouseDown, ChangeLanguage and ViewDispose are virtual there, and ViewData and CopyViewDataList are virtual properties. CanSelected, IsSelected, SelectedChanged, IsShowCurrent, CanCurrent, IsCurrent and CurrentChanged are plain, non-virtual members. The side is an int that the constructor stores through this.InOrOut. SimpleView.BaseView has members with the same names, but the two classes are unrelated. The view registry and its main-view dictionaries are typed against SimpleView.BaseView, calling Init and reading an EViewType InOrOut, so an old view cannot go into them.

The smallest fix is to make the old BaseView a subclass of SimpleView.BaseView and let its existing members override the base's. That means the base's selection and current-state members have to become virtual, along with the two events. Its Init, ChangeLanguage, ViewDispose, mouse-down handler, ViewData and CopyViewDataList probably need to be virtual as well; I still have to confirm each one. I considered two other routes. One is teaching the registry to hold plain Controls and test for interfaces, which would spread type checks over every caller. The other is converting every old view to EViewType and the new base at once, which touches far more files than this one. Keeping the old class as a bridge avoids both.

The side needs care. The old class keeps its int InOrOut because existing subclasses and callers use it. The registry, however, reads the base's EViewType InOrOut when it files a view under 0 or 1. So the constructor has to set both: the int as before, and base.InOrOut as the cast (gui.EViewType)inOrOut. This relies on 0 and 1 lining up with In and Out, which the registry comments suggest. The int property probably hides the base's property, and how it is declared still needs a look. If anything reassigns the int after construction, the base value will not follow, so I should check whether that happens anywhere. ViewData.Reset now takes an EViewType, so the reset path casts the int in the same way.

The events need attention too. With virtual field-like events, the override keeps its own handler list, and add and remove dispatch virtually. A subscriber that attaches through a SimpleView.BaseView reference therefore lands in the old class's list. That is the list the old IsSelected and IsCurrent setters raise, so notifications still arrive. Any code in SimpleView.BaseView that raises its own field directly would reach nobody for an old view, and I need to check the base for that.

Init is overridden, so the registry's single Init call on creation reaches the old implementation. That matters, because the old Init adds mouse handlers to every descendant and rescales fonts, and running it twice would double both. I also need to check that nothing else still calls Init on views the registry creates. Every old subclass that overrides these members with override keeps compiling, since the override chain now simply starts higher. A subclass that hid one of the previously non-virtual properties with new would now hide an override, which is worth a quick search.

Tests should cover four things. An old view constructed with inOrOut 1 reports Out from the base's InOrOut and is filed under side 1 in MainViewDic, while inOrOut 0 goes to side 0. Fetching an old view through the registry runs its Init exactly once. A SelectedChanged handler attached through a SimpleView.BaseView reference fires when IsSelected changes while CanSelected is true. Setting the same value, or setting it while CanSelected is false, raises nothing.